The product-structure data access code still uses the old, vague product category names Roof, Floor and Wall. The categories are being made more specific (roof trusses, floor trusses, wall panels), so this code no longer matches them. It also builds the component item table through an extension on the entity collection instead of the shared table-building helper. The component save and load paths should use the new category names, keep routing roof, floor and wall attributes correctly, and build the items table the same way as the rest of the layer.

Today this data access class branches on ProductCategoryEnum in two places. When saving, a switch on e.ProductType fills roofAttributesTable for Roof, floorAttributesTable for Floor, and for Wall it separates wall frames from wall components using IsWallComponent. When reading, it picks ComponentRoof or ComponentFloor from the ProductType column, read with dataReader.GetEnum. The enum members are becoming RoofTrusses, FloorTrusses and WallPanels, so every reference to the old names has to follow, or the file stops compiling. The bodies of those branches stay as they are. Only the case labels and comparisons change.

Separately, the items table-valued parameter is built through entities.CreateComponentItemDataTable(entityParentInfoCollection), an extension method. I'm moving that to a static call, ItemDataTableFactory.CreateComponentItemDataTable(entities, entityParentInfoCollection), probably so it matches how the other item tables are built. The argument order and the null parent info passed by Update stay the same. The comment about parent info being matched inside the method still holds, and the @tvpItems parameter is built from the result just as before. I should check that the factory method has the same signature and behaviour as the extension it replaces.

One edge case worries me. GetEnum maps the stored ProductType to an enum member. If it maps by name rather than by numeric value, rows stored as "Roof" or "Floor" would fail to parse, so I need to confirm how the values are stored. Any stored procedure or lookup keyed on the old names also needs a look. A test should save and reload a roof, a floor and a wall component. It should check that each gets the right attribute table row and comes back as ComponentRoof or ComponentFloor. It should also confirm that a wall component with IsWallComponent set skips the wall attributes.